The entry point a guide uses to walk up to a data interface sits in a large file alongside unrelated logic, which makes it hard to find and maintain. It should live with the rest of the data-interface handling, with no change in how the approach behaves in game.

Today ApproachInterface branches on whether the guide's vehicle IsOverV. If so, it finds the driver through build.GetConducteur, LyokoGuerrier.GetByCharacter and GetGuide(true). When that guide is non-null, it takes that guide out of the overvehicle and calls ApproachInterfaceSuite on that guide's dataInterfaceProfile. When it is null, nothing happens. Otherwise the guide itself gets out of the overvehicle and runs its own ApproachInterfaceSuite. Nothing here is broken. The problem is only where the code lives, and the neighbouring files are being split up the same way, for example CanOpenCom_Or_CallTower and GetPosSkidForSurface.

I am moving the method as it is, keeping its name and signature, rather than reworking it. That way callers keep working and the null-driver case keeps its silent no-op. In its new home it still needs _lyokoGuide and ApproachInterfaceSuite. I need to check that both class declarations stay compatible, probably as partial, so the code still compiles. A test should cover the overvehicle path with and without a driver guide, and the plain on-foot path.